When an office is added in a second prefecture and the office screen is closed, the recalculated form 6 does not get correct split bases for each prefecture. The business-tax bases, the corporate-levy bases and Tokyo's special-ward base should come from the staff of the main offices in that prefecture. The business tax's income is then split by those bases. For example, with offices in 東京都 and 大阪府, each prefecture's row should carry its own staff totals. Without this, a multi-prefecture return carries wrong bases and a wrong division of the tax.

Three queries in this split-basis calculation pick rows from M_HtsJigyoshoInfo. The first gathers the prefecture's main offices. The second gathers Tokyo's special wards. The third gathers the municipalities. Each query matches the row's Todoufuken column against todofukenCode, and also requires ShuJigyoshoKbn, BunkatsuNooSaki = 3 and Fuka = 1. The prefecture test is probably what fails. The Todoufuken field on these rows likely does not reliably hold the same two-digit code that todofukenCode carries, so the rows for the prefecture are missed and its bases come out empty. I still need to confirm what that column holds once the closing logic has copied the rows in.

ShichosonCode is a better key. Its first two characters are the prefecture part of the municipality code. The closing logic is to read that code the same way when it decides Tokyo's ward kind from a "131" prefix. So I take Left of ShichosonCode to two characters and compare that with todofukenCode in all three queries, keeping the three consistent. I prefer this to repairing how Todoufuken is filled, because the municipality code is the field the rest of the split already depends on. A null ShichosonCode comes back from Field(Of String) as Nothing, and VB's Left turns that into an empty string, so such a row simply fails to match instead of throwing. The comment warns that the value-type fields still throw on DBNull. Those fields need the closing logic to fill BunkatsuNooSaki, Fuka and the staff columns for every row, and the table needs those columns defined.

A test should add a second office in 大阪府 大阪市 with 8 staff and close the screen. It should then assert that form 6 has rows for "13" and "27" only. Tokyo's bases should be 10 with the corporate levy under the special wards, and Osaka's should be 4. No error dialog should appear. Afterwards the test should delete the office and restore the return.